The workflow history page denies access when the user lacks menu access or the `mn` parameter is missing. After that denial, changing the status or ruleset dropdowns should still do nothing. It must not load or display any history for a user the page has just turned away.

In this class, the access check in `Page_Load` is being tightened so that a missing `mn` also denies access. On denial it hides `tblcontrols`, sets the permission message and returns before the class variables are initialised. Both `ddlStatus_SelectedIndexChanged` and `ddlRuleset_SelectedIndexChanged` still run on a postback, because event handlers fire after `Page_Load` returns. Each one unconditionally calls `wHistory.MakeInstanceCall()` and then `UI_Display()`. On a denied request that means working with state that was never set up, and possibly rendering history anyway.

The class already has `return_connect`. It is probably left at 0 whenever initialisation did not complete. So the simplest consistent fix is an early return in each handler when it is 0. I prefer this to re-running the access check in every handler, which would duplicate the `mn` logic. The same guard is needed in both handlers.

A test should request the page as a user without access, with no `mn`, and confirm the permission message appears and no history comments do. Ideally it would also post a dropdown change and confirm the same result.